The VFixedAsset forms no longer build against the current grid component library. The Windows Forms namespace they import is now ForwardSoftware.Windows.Forms, and the grid's cell-format event has lost its V prefix. The forms need to compile and keep their cell formatting hooked up.

Right now this form imports SelreRen.Windows.Forms and wires GridVOnFormatCell to Grid.VOnFormatCell. The grid library we build against probably no longer has that namespace or that event name, so the form fails to compile. The cell-format event is now OnFormatCell, which matches the grid's other events here: OnCanEditCell and OnGetFormatType. The fix is to change the using directive to ForwardSoftware.Windows.Forms and subscribe to OnFormatCell. The handler method keeps its name, and the delegate type is still OnFormatCellEvent. I'd rather not add a compatibility alias, because that would only hide the rename.

The same rename affects every other form that hooks VOnFormatCell, such as the AnalysisCodesGrid setups, FullDisposalGrid and DepreciationBaseGrid. VOnDetailInvoked has also become OnDetailInvoked. I still need to search the rest of the project for leftover V-prefixed subscriptions. A test, or at least a check when opening the form, should confirm the grid still calls GridVOnFormatCell, so cells keep their formatting after the change.